The bulk-operation setup code still uses numeric "kind" labels in its comments and in a local variable name: "kind three or six", "kind-one", "kind-ten", "kind-two". Nothing in the code explains what these numbers mean. Readers have to work them out from the filter methods. The wording should use the real resolver kind names so the state-manager selection logic can be read and checked without that step. Behaviour must not change.

This method clears several flags on bulkContext. It then walks an if/else-if chain over PropertyResolvers using filters such as IsOwnedEntryOrUpdateValues and IsKeyValueOrIfHeaderInsert, and records only the first kind that matches. A local called hasKindThreeOrSix is set when the KeyValue/IfHeaderInsert branch matches. Later, an else-if combines it with HasOwnedNavigation and IsResolved to decide whether to fetch the StateManager. The comment above the chain says a "kind-one" resolver is ignored when a "kind-ten" or "kind-two" one is present. Those numbers mean nothing unless you already know the enum ordinals.

The filter names already state the kinds in words. I am renaming the local to hasKeyValueOrIfHeaderInsert to match its filter. I am also rewriting the comment in terms of EntryValue, OwnedEntryValue and UpdateValues. I take those names from the filter method names rather than inventing them. I am not restructuring the chain or replacing the non-short-circuit `|` operators. This is a naming pass only, and the branch order and first-match semantics must stay exactly the same. The dispatcher has the same problem: its "kinds nine and eight" and "kind four and seven" comments get the same treatment there. No test change is needed. Existing tests of state-manager selection should still pass, and I want to confirm that the rename compiles and touches every use of the local.